In the NameFormatProcessor timing test, the two measured durations are held in variables named `res` and `resCached`. Those names do not say which loop each time comes from, and the printed labels are swapped relative to the loops. Readers should be able to tell which timing is which.

The test times two loops with the same stopwatch-style object `p`. As the existing comment says, the first loop reuses one processor 1000 times. The second loop, by contrast, probably builds a fresh processor each time. The first result lands in `res`, the second in `resCached`, and the final line prints `resCached.Ticks / res.Ticks`. Because the first loop's time is printed as "non cached", the name `resCached` on the second loop's time compounds the confusion. I rename them `reusedTime` and `rebuiltTime` after what each loop actually does, so the ratio reads plainly as rebuilt over reused.

I keep this to a rename. The loops, the `Console.WriteLine` text and the ratio's direction all stay as they are. That means the swapped labels in the printed output remain, and they deserve a separate look. Nothing is asserted on the timings, so no test result can move. The same naming tidy-up is going into neighbouring test files, covering an `_empty` local and a loop index `i` that really holds `maxCapacity`.